The checkout test suite covers plain cash and scan payments, but several member and sheet flows have no coverage at all. Member credit within a limit, the rebate then exchange balance then stored-value order, pickup orders carrying a coupon, refund by original sheet with a points check, and exchange against an earlier sale could all regress without notice. I want end-to-end tests for each flow. They should drive the real payment form, upload to the test server, and check what lands in the local and server tables, including the error text the cashier sees.

The existing tests drive the sale form through helpers. Cart adds barcodes, Checkout opens FrmPayBrileNor and runs a callback against it, and When queues a handler for the next dialog. Press sends keys, Ok confirms a dialog, and srv.Sql seeds the fake server, with One, Server, Dec and PayCol reading results back. So far they stop at cash and scan payment and a cancelled checkout. The member, order and return paths in FrmSaleBrileNor and BizSale go unchecked, and those are where money and points move. I want to cover them without touching production code.

For member credit I seed a member whose limit is 100 with 90 of old debt. I flip can_credit to "0" on the in-memory vipInfo and expect "当前会员不允许欠款支付!". Then I restore it and answer FrmVipDebt with 20, expecting "超出可签帐额度", then 10, which should be accepted and show 10.00 in lblDais. A second Q must refuse with "一个订单不允许多次会员欠款". After upload the member's debt should total exactly 100. That pins the boundary: reaching the limit exactly is allowed.

The five-item member sale should consume balances in a fixed order. I accept FrmRetuPay, FrmChangePay and FrmPayScan in turn and expect pos_pay rows 203:10, 202:20, 200:20 by sheet_sort. After upload, vip_info should show retu_amt and chg_amt at 0, spare_amt at 480 and vip_integral at 1220. Reading several columns with one string join keeps the failure message readable. I check the cart is empty afterwards so a leftover line cannot leak into the next sale.

For pickup orders, DD0001 should show 12.00 due and save the coupon trade_no SB20260001 on pay way 104. It should also set org_sheet and mark both the coupon and the order with the new sheet number on the server. Picking up the same order again must fail with "提货单:订单已提货". The edge case is a second order reusing the same coupon. Saving should fail with "保存销售单失败：店宝贝卡券核销失败！", and after escaping, the order_flag of DD0002 must stay "0". A failed coupon redemption must not leave the order marked as picked up. I probably need to confirm the fake server enforces single use on sb_coupon the way the real one does.

The rebate and exchange tests need the DAL namespace so I can query pos_pay and pos_master directly through DbHelper. I factor a CashSale helper that sells two 6902 for cash and returns the sheet number, because both return tests start from one. For refund by sheet, the member earns 50 points on the original sale. I then drop the balance to 15 so the refund of -20 must fail with a message containing "会员积分余额不足". At 20 I re-enter the sheet number in txtBarcode and press T, which should save with pos_memo "按单退货!" and bring points to 0. Driving the second attempt through OrderKey, not RefundBySheet, also exercises the keyboard path.

For exchange, the original 20 should be credited against a 6901. lblLast should end with "找零:16.50". The sale is saved as sheet_type 11, and a companion sheet "C" plus that number is saved as type 31 with pay_amt -20, org_sheet pointing at the original, and item_qty summing to -2. Asserting on the joined row values keeps it to one comparison. These tests pin exact amounts and messages, so a change in allocation order or wording shows up clearly.